Modbus register reads over the board link give up after a fixed 2 seconds, whatever device-side timeout the caller configures. When a long timeout is requested, the host stops listening before the board can report back. The host should wait long enough to receive the board's answer.

The read builds an "MR" or "MI" request. It carries the slave address, register, count, baud rate, a timeout, parity and stop bits, and goes to comlink.SendMessage with a hard-coded 2000 ms wait. The device-side timeoutMs travels in the request, but the host's own wait ignores it. If the caller asks the board to wait 2000 ms or more for a slave, the host gives up first. It gets null back and treats a slow but valid exchange as a failure. The host wait has to follow the device timeout and leave some margin for the board to send its reply.

I'll pass Math.Max(2000, timeoutMs + 200). That keeps the current 2000 ms floor for short timeouts, so nothing gets tighter than today, and it leaves at least 200 ms of headroom over longer ones. A fixed larger constant would just move the problem somewhere else. The comment on the request layout should state the margin. A test should check that a timeout above 1800 ms raises the host wait to timeoutMs plus 200, and that smaller ones still use 2000.